The cooling part of the AlsaDex export writes wrong or crashing output. Storage numbers restart for every cooling unit, so storages from different units get the same numbers. The generator's expenditure number is not the reciprocal of its COP. The distribution's expenditure number is scaled like an energy quantity. The export fails when a generator has no generator data or names an energy source that cannot be found. The serviced-area total counts non-residential zones when it should count residential ones. All of these should be fixed so the cooling export is complete and correct.

The cooling export loops over `this.gjr.UnitCooling.Values`. For each unit it builds generation entries and then at most one storage. `outputGeneratorCounter` and `unitCounter` are declared before that loop. `storageCounter` is declared inside it, just before the storage block, so it starts again at 1 for every unit. Every unit that has a storage gets storage number 1, and the designations collide. I'll declare `storageCounter` next to the other two counters so storages are numbered once across all units. Nothing else about how a storage is recorded needs to change. It is still linked through `EnergyFrom` to the unit designation, as the existing comment says.

The generator's `EnergyResults` has an operator-precedence mistake. `COP` is outg divided by (outg + gCostAndEnvirFactor − reg), and that part is correct. `ExpenditureNumber` is written as `1 / outg / (…)`, which evaluates to 1 / (outg · (…)). It should be the reciprocal of the COP, so the division that forms the COP needs its own parentheses and 1 is then divided by that. The guard stays as it is: the expression is used only when the denominator is greater than 0.1f, otherwise 0f. One edge case is still open. If outg is 0 while the guard passes, the COP is 0 and its reciprocal is infinite in float arithmetic, not an exception. I'm leaving that as it is for now, but it is worth noting.

Two null dereferences can abort the export. `EnergyCarrier` checks that `strEnergySource` is not null but then reads `.strName` from `GetEnergySource(...)` directly, so a source name that doesn't resolve throws. I'll also require the lookup result to be non-null and write null otherwise. The simplest form calls the lookup twice. A local variable would be tidier, but it doesn't fit well inside this object initializer. `TypeOfRecooling` reads `inputGenerator.Generator.enumRecooling` even though `Specification`, a few lines below, already treats `Generator == null` as possible. I'll apply the same guard and fall back to the enum's default value. The default may not mean "unknown" in AlsaDex, so I should check which member it is.

In the distribution results, `HeatLoss` is multiplied by `this.gjt` to convert units, which makes sense for an energy value. `ExpenditureNumber` (`e_d.fe`) is a dimensionless ratio, but it is multiplied by the same factor, which gives it the wrong scale. I'll drop the factor from the expenditure number only and keep it on the heat loss.

In the loop that builds `totalServicedArea`, the filter keeps zones where `bIsNonResidentialZone` is true and `IsHeatedByACSystem` is true. The intended count is residential zones heated by the AC system. I'll negate the residential flag in the condition and correct the comment to match. I'll check what else uses that total, because it will change for any project with mixed zones. The German "nicht geheizt" comment on the `continue` now describes only one of the two reasons a zone is skipped. It is still roughly accurate, so I'll leave it.

Tests should cover the following. Two cooling units, each with a storage, should produce distinct storage numbers. A generator with COP c should export an expenditure number of 1/c, and 0 when the guard denominator is at most 0.1f. A generator whose `Generator` is null, or whose energy source doesn't resolve, should export without throwing and with a null carrier or default recooling. The distribution expenditure number should equal `e_d.fe` unscaled while heat loss stays scaled. A mixed-zone project should sum area only over residential zones heated by the AC system.